The helper that adds a parameter filter to a historical query writes the extended select text straight into the command's CommandText. Every caller then has to read CommandText back to chain the next filter, which is roundabout and leaves the command holding half-built SQL between steps. I want the helper to hand the extended select text back to the caller. Callers can then build the query in a plain local string and set the command text once, when it is complete.

Right now AddFilterParameter takes a select string, appends a numbered join on a parameter subquery (table name p{id}Table, parameter @filter{id}Alias), writes the result to command.CommandText and adds the parameter value. Both loops, in GetHistoricalAlarmsSelectCommand and the later select builder, call it and then immediately do selectString = command.CommandText so the next filter builds on top. So CommandText is doing double duty as scratch storage. The loop only works because each caller knows to read it back, and the command holds partial SQL until the builder finishes.

I'll change the return type from void to string and have it return the extended selectString. It still adds the parameter to the command, because the parameter value belongs on the command, while the text is now the caller's to assemble. Each loop collapses to selectString = command.AddFilterParameter(filterParameters[i], selectString, i + 1). I also add a note in the method comment saying it returns the select text. I considered having the helper also keep setting CommandText. That would preserve any reliance on the side effect, but it keeps the confusing double write, so I drop it. What I still need to confirm is that both callers assign the final selectString to CommandText after the loop. If either relied on the helper's write, that command would lose its text. I also need to check that no other caller uses the old void form.

A test should build a command with two filters and check three things: both joins appear with ids 1 and 2, both parameters are present, and the final command text is the complete query. It should also cover an empty filter array, where the text is just the base select.